When nodes are exported into the `Tree` table, every row gets an empty short name, even though the caller passes one in. The short name should be stored as given, so that exported trees keep their short labels and whatever reads them back can show or match on them.

The insert for a tree node builds an INSERT OR REPLACE into `Tree` with parameters for parent id, node type, short name, name and timestamp. The parent id, node type and name are bound from the method's values, and the timestamp from DateTime.Now. The short-name parameter, though, is hard-coded to an empty string, so the caller's `shortName` is silently discarded and every exported node loses it. The fix is to bind `@shortName` to the `shortName` variable instead of `""`. The parameter is already typed as DbType.String, so nothing else in the command has to change.

One thing to check is whether any caller passes null. If so, binding it directly probably stores NULL rather than an empty string, and I need to confirm readers cope with that. The using directive for `classProtokol` also has to become `using static`. It names a class, not a namespace, and that is the only way to reach its nested members without qualification. A test should export a node with a non-empty short name and read the row back. It should confirm the short name matches, and that the name and parent id are unchanged.